WebFileClient.DownloadFile has two problems. When a download fails, for example with a 404 from the server, it returns as if nothing went wrong. The caller has no way to tell whether the file arrived, apart from checking for a missing or empty file. It also hangs forever when called from a thread that has a synchronization context that is blocked, such as a UI thread. A failed download should raise its error, and a call from a UI-style thread should finish normally instead of deadlocking.

Download sets isDownloading, starts DownloadFileAsync on the WebClient, and sleeps in 100 ms steps until OnDownloadCompleted clears the flag. That handler ignores e.Error, so failures and cancels end the wait silently. The existing test even accepts this: it downloads a missing file and only asserts that the file is absent or empty. The hang comes from WebClient's async machinery. It captures SynchronizationContext.Current and posts the completed event to it. On a UI thread, that post goes to the very thread sitting in the sleep loop, so the flag never clears.

For errors, I'll save e.Error in a field in the completed handler and throw it once the loop ends. For the deadlock, I'll clear the current synchronization context just before DownloadFileAsync and restore it in a finally block. The event then runs on a pool thread. I could rewrite the method around a task or a wait handle instead. But that would still need the context cleared, and it touches more code than this small capture-and-restore does. The restore must happen even if DownloadFileAsync itself throws, for example on a malformed Uri. The saved error is overwritten on every completion, so it shouldn't carry over between calls. Throwing the stored exception loses its original stack trace; that's acceptable here.

The test should now expect a WebException for the missing file, and its name changes to match. To cover the deadlock, I'll run a download on a thread whose context is a stub that drops every Post, just as a blocked UI thread would. The test joins that thread with a timeout and then checks the file contents.